The data-model update utilities no longer build against the current tracing and versioning APIs: the direction values they use for walking the topology graph and the arguments they pass when reading a model's full version have changed. The parent and child node lookups, and the version collection that relies on them, must compile and behave as before.

GetParentNodes walks the topo graph with Direction.Bottom, and the lookup for inheriting nodes walks with Direction.Top. The tracing Direction values are now expressed as Forward and Backward: the common-node trace elsewhere moves from Down to Forward, and the node defaults move from LogicalFlow.Downstream to Forward. Edges run from a node to the common node it references, so parents are reached by following edges forward. Bottom therefore maps to Forward and Top to Backward. I keep GetNodesWithFromTopoGraph and only swap the values, rather than reversing the edges or adding a separate parent-walk helper, so the two lookups stay exact opposites. The comment still says "toward Bottom", which probably deserves a wording fix.

GetFullVersion is called with three named flags (fixAnnotations, fixLegacyData, ignoreTemporaryClasses), all false. The call becomes GetFullVersion(false). I still need to check which option that single argument controls and that passing false matches the old behaviour. A null version must still cause that data model to be skipped with no warning. Tests should show that parent and child lookups return the same sets as before for a small inheritance chain, and that a data model with no full version is skipped.